The uniformity orders test only waits until a new order can be created; it never checks the points summary the screen shows. It should also confirm that the employee's available points equal his yearly allowance less the points of his non-cancelled orders, so a wrong summary gets caught.

Today the test opens the uniformity screen from home and waits until `orders.CmdCreateNewOrderCommand.CanExecute()` is true. Then it taps to create an order. Nothing checks `UniformitySummary`, so a wrong `AvailablePoints` figure would still pass. The summary probably loads on its own, so the wait condition also has to require `orders.UniformitySummary != null`. Without that, the assertion could read a null summary, or one not yet filled in.

The expected value comes from the seed: the employee's PILOTOS range gives 400 points a year. From that I subtract the sum of `Points` over the listed orders whose status is not `OrderStatus.Cancelled`. I compute the deduction from `orders.Orders` rather than hard-coding it, because orders sent by earlier runs or other tests build up. Cancelled orders must not count against the balance, which is the edge case the assertion fixes. I still need to confirm the seed really gives 400 for that range, and that the test file already imports LINQ.